The MainCanvas sources still reference the old `tudj` namespace. Several members that other code calls do not exist yet: station and form state output, train parameters, and opening save-data streams. The project fails to build. It should compile against the new `j2me` I/O types so that porting work can continue.

This partial of MainCanvas still imports `tudj`. The stream types it needs, DataInputStream and DataOutputStream, now come from the `j2me` namespace, so I switch the using directive. Callers elsewhere expect putStationState(int, int), putFormState, putTrainPrm, openSavedataInput(int) and openSavedataOutput(int) on MainCanvas, and none of them is defined. Because of that, the build breaks even before any behaviour can be tried.

I add these methods with the signatures callers need and have each one throw NotImplementedException. That matches how the other MainCanvas partials handle boot, setFund and addRail. I am not guessing at the save-file format now. A stub that fails loudly is better than a silent no-op that might corrupt state or hide missing logic. The real bodies will probably build on DataOutputStream's big-endian writes. The only thing to check now is that the project compiles and that calling a stub throws.